The test fixture data has no message-of-the-day card for Elbow Grease. Because of that, no test can check that the Elbow Grease button opens its card once the player qualifies. The fixture needs such a card, gated above the starting level, so that behaviour can be tested.

The fixture builds a `datas` dictionary of proto records. It already has MOTD entries like `motd_starterpack` and `motd_freegift`, both with `levelRequirement = 1`, but nothing with `MotdCardType.ElbowGrease`. The new button test clicks `ButtonOpenElbowGrease` twice. The first click should show the plain "ElbowGrease" dialog prefab. After the test adds 10 xp, the second click should open a `MotdMainDialog` whose single card is ElbowGrease. The button can only find that card if a matching `ProtoMotd` exists in the data.

I'm adding `motd_elbowgrease` with `levelRequirement = 2`. It gets no `cardDataProtoId` and no autopop cooldown. Level 2 rather than 1 is what makes the first click fall back to the prefab. I'm assuming 10 xp is enough to reach level 2, and that needs checking against the level table. The test should pin both outcomes: the fallback prefab below level 2, and the MOTD card as the only open dialog at level 2.